The game world controller no longer builds. It refers to object-type values (Explosive, Item, Prop, Player) and game-state values (ApplicationIsRunning, GameRoomIsRunning) that the project's object-type and game-logic-state enumerations do not define. It also imports an object-pooling namespace that other classes are dropping as well. The controller should compile against the current enumerations and keep its behaviour. Static environment, pickup and obstacle entries should still spawn at setup. Player entries should still be recognised. Proximity updates and extension responses should still be gated on the matching game states.

The controller switches on map object types to decide what to spawn during setup. It has a case for Explosive, Item and Prop, and inside that case only entries flagged isStatic are created. IsStaticObject repeats the same three values. A later pass checks whether a map entry's type is Player before casting its controller to PlayerController. The proximity handler returns early unless the state is ApplicationIsRunning or GameRoomIsRunning, and OnSFSEventExtensionResponse returns unless it is GameRoomIsRunning. None of these names exist in the EObjectType and EGameLogicState enumerations the project now uses. The Extensions.ObjectPooling import is also being dropped from other controllers, so this file has to follow or it will not compile.

Rather than reintroduce the old names as aliases, I map each use onto the current values. The three static-world kinds become ENVIRONMENT, PICKUP and OBSTACLE, and Player becomes PLAYER. For states, EGameLogicState documents Waiting as the phase after the Init answer and Gaming as the phase once the local player exists. So the "application running" check maps to Waiting, the "room running" check maps to Gaming, and extension responses are handled only in Gaming. The switch and IsStaticObject must keep listing the same three types, or static spawning and the static check will disagree. The value Undefined = 0, which an unset wire field decodes to, matches neither, so those entries are never spawned here. The comment above the switch still uses the old Explosive/Item/Prop wording and probably deserves updating to match.

Other callers of these enums, such as the leaderboard, users manager, death UI, dev UI and zombie controller, are moving to the same values, and anything else still using the old names needs a look. A test should check four things. Static ENVIRONMENT, PICKUP and OBSTACLE entries are spawned at setup, while non-static ones and Undefined are not. A PLAYER entry goes through the PlayerController path. Proximity updates are processed in Waiting and Gaming but not in Inited or Stopped. Extension responses are ignored outside Gaming.